The location of the Options.xml settings file is spelled out in two places: once where options are read and again inside the options form. If the two ever drift apart, the form and the rest of the app would read and write different files. The app should define that location once, and every reader and writer should use it.

Right now GetOption in Core builds the path to Options.xml inline, from the ApplicationData folder plus "Torsavan", App.AppName and the file name. frmOptions has its own fileconfig field built the same way. It uses that field to load the file in its constructor and to load and save it when the user confirms. These are two copies of one string, and nothing keeps them the same. I will move the path into a single static read-only property on the same class as GetOption, named OptionsFile. GetOption will load from it, and the form will load and save through Core.Funs.OptionsFile, so its private field goes away.

I am making it a property rather than a cached static field so it is built on each access, the same way it is built today. That way it follows whatever App.AppName returns at the time, which probably matters to the tests that rewrite options. What gets read and written should not change. A test should check that a value written by the form can be read back through GetOption, since both now point at the same file.